Several sign-in tests repeat the same two steps: open a fresh web session, then sign in as alice against the sample vault. This boilerplate makes the tests noisy and easy to get subtly wrong. They should get an already signed-in session in one step, so each test reads as what it checks.

Right now TaskPaneOffersNewObjectsOnlyToUsersWhoMayAdd and SearchPaneRendersItsOptions each call site.NewSession() and then s.SignIn("alice", "alice", GlobalTests.SampleVault) before fetching their page. That is pure setup, repeated verbatim, and it hides the interesting part of each test: the page request and the assertions on its Body. I want the site fixture to hand back a session that is already signed in as that default user, so the tests call site.SignedIn() and go straight to GetPage.

I put this on the fixture rather than on a private helper in this class, because other test classes probably need the same signed-in starting point. The helper has to reproduce exactly what the two lines do today, with the same user, password and GlobalTests.SampleVault, so the MFNewObject matches, the mi_checkout check and the search-pane form checks keep passing unchanged. Tests that exercise sign-in itself, or sign in as a different user, should keep calling NewSession and SignIn explicitly. Other tests elsewhere that repeat the same pattern probably want the same switch, which needs a look.